The API host's startup check asks only whether the bind address is a private one, but what matters is that the host can actually listen there. An address this machine does not own should stop startup with a clear message instead of slipping through.

ApiNetworkPolicy takes BindAddress, or HostName when that is blank, as the bind candidate. It passes it to PrivateNetworkAccess.ValidateBindHost with requirePrivateAddress: true and throws InvalidOperationException on failure. The advertised HostName is validated separately with the flag off. A private address that belongs to no interface here still passes this check. I am changing ValidateBindHost so that its flag means the address must be on a local interface, and renaming it requireLocalInterface. Because both calls here use the named argument, they must switch to the new name or they will not compile.

The advertised-name call keeps the flag false. Its comment, which still says "not be a private address", probably needs rewording. Tests should cover three cases. A private address that is not on this machine fails startup. A local interface address, including loopback, binds. An advertised name only has to validate. A host name that resolves to several addresses still needs a look.